If the saved language or skin is not among those offered in the options dialog, that list opens with nothing selected. Pressing OK then crashes instead of saving. OK should keep the saved language and skin, and still apply the user's other option changes.

When the options form loads, it fills cmbLanguage and sets SelectedItem to _config.Language. A value that isn't in the list leaves the combo box with no selection, and the skin list behaves the same way. Then btnOk_Click calls cmbLanguage.SelectedItem.ToString() and cmbSkin.SelectedItem.ToString() directly. With nothing selected, SelectedItem is null, so OK throws before the checkbox settings are stored. A config edited by hand or left over from an older install would be enough to trigger this.

I could select a default item on load. That would quietly replace the user's saved value, though. Falling back on OK with SelectedItem?.ToString() ?? the current config value keeps whatever is saved unless the user actually picks something. I'll also update the load comment so it says OK keeps the saved value. For the test, I'll set Language and Skin to values that aren't listed, reopen the form, press OK, and assert that both values are unchanged.